The framebuffer transform in the Intermec GUI adapter processes 240 source rows, but the screen and its source buffer hold only 234. It should convert exactly the screen's rows. The project is also moving its logging from BSLogs to JalteTo.Logs, and this file must follow.

Right now `Tranform` loops `120 * 2` times. Each pass reads a 1280-byte source row (106 groups of 12 bytes plus one of 8) and writes 480 output pixels, 1920 bytes per row. The doc comment says the source must hold 240 rows. The screen has 234 rows, so the last six passes probably read past the end of the source data and write past the screen area of `m_outBuf`. I'll set the loop bound to 234 directly rather than keep the `120 * 2` form, which hides the real height. I'll leave the per-row byte math alone and fix the comments so they say 234.

The other change in this file is swapping `using BSLogs` for `JalteTo.Logs`. The same swap happens across the GUI files, so I still need to check that `JalteTo.Logs.Logger` offers the `Trace` and `Warning` calls this code uses. A test should feed a buffer of exactly 234 source rows and check that output covers 234 rows of 1920 bytes and stops there.